Opening the result of a folder conversion from the progress list does not work. The app seems to treat the folder as a file with no program associated with it. Folders should open normally, and single files whose type has no associated program should keep their current fallback handling.

Right now the handler takes `Path.GetExtension(AudioSource)` and asks `Win32Api.AssocQueryString` for both `ExecutableName` and `Command`. If both come back empty, it takes the "No executable/shell assoc command" branch and does not launch. A folder has no extension, so the lookup runs with an empty string. The comment assumes this works, but an empty extension probably resolves to no association. The folder therefore falls into the no-association branch and never reaches `Process.Start`.

I want the association check to apply only when `sender is SingleConvertProgressItem`. Anything else is a folder and should skip straight to launching. I could test for an empty extension, but then an extensionless single file would skip the check and `Process.Start` could fail. The sender type says what the item is. I still need to confirm that every other sender type reaching this handler is folder-based. I also need to update the comment to match.

A test should check two things. A folder item opens. A single file with an unassociated extension, or no extension at all, still hits the fallback.